The simulation advances one day per second and there is no way to stop it or change its pace. The game already tracks a paused flag, but nothing lets the player set it, and the speed slider the draw code expects never appears. Players should be able to pause and resume, both with an on-screen button whose label reflects the current state and with the Space key, and should be able to speed days up to as much as ten per second. This matters because players need time to think, and waiting through slow days is tedious.

Right now `Update` adds elapsed milliseconds to `_accumulatedTime` only when `_paused` is false, and days are stepped against `_stepInterval`, which is a readonly 1000 ms. Nothing ever flips `_paused`, so the pause guard is effectively dead. The draw code already calls `_timeSlider?.Draw`, but `BuildSliders` only creates the harvest slider, so the null-conditional hides that the speed control is missing.

For speed I will create `_timeSlider` in `BuildSliders` with a range of 1 to 10, a step of 1, a "Speed" caption and an "Nx" label. Its callback sets `_stepInterval = 1000.0 / v`, which means `_stepInterval` can no longer be readonly. I will give it `Rectangle.Empty` for bounds because `RecalculateViewportAndScale` is responsible for placing it at the bottom centre. That layout step has to see the slider, so `BuildSliders` must move ahead of `RecalculateViewportAndScale` in `LoadContent`. Otherwise the first layout pass would find it null and leave it without a position.

For pause I will add a `_pauseBtn` in `BuildButtons`, reusing `secondRect`, and draw it next to the egg buttons. A single `TogglePause` inverts `_paused` and refreshes the button text, and both the button and the Space key call it. Space is handled on the key-down edge by comparing against `_prevKeyboard`, so holding the key does not make pause flicker every frame. I still need to check that `_prevKeyboard` is updated at the end of each `Update`. The label comes from a computed property rather than a literal. `BuildButtons` can be called again, for example on resize, and it must rebuild the button saying "Resume" while the game is paused, not reset it to "Pause".

A test should drive `Update` directly with fixed elapsed times. It should check that one day passes after 1000 ms. It should press pause and confirm that no days pass even over 5000 ms. It should rebuild the buttons and confirm the label still reads "Resume", then press again and see "Pause". Finally it should check that 100 ms produces no day at 1x but does produce one after the speed slider is set to 10. The test's existing slider helper should become shared so both slider tests can use it.